Changing concentration colours on the verification chart goes wrong in some views. The colour dialog assumes every concentration owns two adjacent series. That holds for some chart views, but in others each concentration has a single series, so the new colour lands on the wrong series or on none. The colour a user picks for a concentration should show on that concentration's series in whichever view is open, and should still hold after switching views. The chart tools on this form (legend, grid, log scale, axis format, colours) also need tests.

When ChangeColorConcForm is owned by ValidationForm2, it loops over the concentrations. For each j it paints CaliChart.Series(2 * j) and Series(2 * j + 1) with NewColorVector(j), then stores the colour in PredColorVector(j). The comment above that loop says each concentration owns two adjacent series. By my reading of the views, that is true in views 0 and 2 but not in views 1 and 3, where there is one series per concentration. So in view 1, recolouring the fourth concentration paints series 6 and 7 instead of series 3. The cause is that the dialog hard-codes one view's series layout.

I could branch on OptionsComboBox.SelectedIndex inside the dialog and use 2 * j or j. That would copy the layout rules out of the verification form, and they would drift the next time a view changes. I prefer to have the dialog only update PredColorVector and then call ValidationForm2.ZeichneDiagramm(). The redraw already builds the series for each view, so it is the one place that knows the mapping. I still need to confirm that ZeichneDiagramm takes its colours from PredColorVector in every view. If it does, the colour also carries over when the user switches views, because each redraw reapplies it.

The test should recolour one concentration in view 1, then check that series 3 has the new colour. It should then switch to view 2 and check that series 6 and 7 carry the same colour, which pins down both mappings and shows the colour survives a redraw. In the same test I want to cover the other chart tools on this form: the legend toggle and its "Show Legend" caption, both grid toggles, log scale setting the Y range to 10–100, and the axis format dialog setting the X maximum from 7 to 5.